When the reading voice or the BGM fails to start playing, the loaded media and its temporary file stay held after playback is abandoned. A failed play should release both, so nothing stays locked or left behind and a later attempt starts clean.

Right now, in the play handlers for reading and BGM, I set the volume and call MediaPlay with the stored position. If it returns false I just return. The old comment already says the state stays stopped and neither the icon nor the Timer changes. That part is fine, but whatever was opened before the play call is never released. That includes the media handle and, per the comment I'm writing, a temp file. So the file probably stays locked and the next attempt collides with it.

The simplest fix is to call the existing release routines, ReleaseAudioReading and ReleaseAudioBgm, in the failure branch before returning. That way I don't duplicate cleanup logic. The icon and Timer still stay untouched on failure. I should check that both release routines tolerate being called when play never started, and that nothing later assumes the media is still loaded. A test should force MediaPlay to fail and confirm the temp file is gone, the ImageIndex is unchanged, and Timer stays disabled.